The reflection test helpers `Game.Field` and `Game.SetField` each carry their own copy of the loop that walks the type hierarchy looking for an instance field. Any fix to one can easily miss the other. The lookup should live in one place, and reading and writing fields should behave exactly as before.

Right now `Field` and `SetField` each loop from `o.GetType()` up through `BaseType`. They ask every type for a declared instance field, public or non-public, with the name given. The first match gets read or written, and `ArgumentException(name)` is thrown if the walk ends with no match. The only difference between the two loops is what happens at the match. That is plain duplication: a change to the binding flags or the error in one copy can quietly drift from the other.

I'll pull the walk into one private helper that returns the `FieldInfo`. Then `Field` and `SetField` become one-liners that call `GetValue` or `SetValue` on it. I'm not passing a delegate or an enum of read or write, because handing back the `FieldInfo` is simpler. The public signatures stay the same, so the tests that call these helpers should not need changes, though I'll check them. Behaviour at the edges stays the same: the most-derived declaration still wins when names are shadowed, and a missing name still throws `ArgumentException` with that name. A quick test should read and set a private field declared on a base class and check that a missing name throws.